The room list labels each room's game mode by comparing the room's stored "mode" property with the Stronghold tag's number turned into text. That text follows the player's system culture, so the label could be wrong on some locales. The conversion should be culture-independent, so every player sees the correct mode.

When the room list is built, each room button gets a label. The mode part of that label comes from casting room.customProperties["mode"] to a string and comparing it with ((int)GrowthGameModeTag.tStronghold).ToString(). On a match the label reads "Stronghold", otherwise "Team Deathmatch". That parameterless ToString uses the current culture. Whoever writes the property may format the number under a different culture, and the strings then might not match. A Stronghold room would then show as Team Deathmatch. For a small non-negative enum value this probably rarely differs in practice, but the code should not depend on that.

I'm passing CultureInfo.InvariantCulture to ToString and adding the System.Globalization using. I'm keeping the string comparison rather than switching to comparing integers, so the shape of the stored property stays the same. The code that writes "mode" into the room properties probably formats the number too and still needs a look, since both sides need the invariant format. A test should run under a non-default culture and check that a Stronghold room is labeled "Stronghold".